When printing labels to PDF row by row, the next row can sometimes start before the previous row's pages have been added, so pages get lost, interleaved or out of order. Each row should wait reliably until the previous row's PDF pages are written.

Each row starts its PDF write with Task.Run. Today the call to pdf_manualResetEventThrd.Reset() sits inside that task, and the finally block sets the event again. Because the reset happens only once the worker actually starts, the calling thread can reach the next row's WaitOne while the event is still set from the earlier row. That wait then passes straight through, and two writes run against the document at once. The fix is to reset the event on the calling thread just before Task.Run is queued, so the event is already cleared by the time the next row checks it.

I keep the try/finally that sets the event so a failure in page creation cannot leave the next row waiting forever, and I reword the comment to match. Moving the reset out is simpler than adding a second handshake.

A test should print several rows with copies to PDF and check that the page count and order match the rows. It should also check that an exception during one row does not block the rest.